There is no shared way to turn a file locator or a stored link into a full protocol path of the form "Key://locator". Callers have to join the protocol key and separator themselves, and each handles a link with no protocol, or one naming an unregistered protocol, in its own way. The wanted outcome is one consistent helper in the protocol utilities that behaves predictably when the link is missing, carries no protocol, or names an unknown protocol.

The utilities class already defines ProtocolSeparator and a parser that splits a path into protocol and locator by finding the separator and taking the substring after it. Nothing goes the other way. I want the reverse operation next to the parser so the format stays defined in one place. I plan two extension methods. The first, on IFileProtocol, joins the protocol's Key, the separator and the locator. The second, on FileProtocols, takes a Link and looks up its FileProtocolKey through TryGetProtocol.

The edge cases decide the contract. A null link gives null. A link whose FileProtocolKey is blank or whitespace is already a plain path, so its Locator comes back unchanged. A null FileProtocols, or a key that is not registered, gives null rather than an exception or a half-built path, so callers have to check for null. Adding the using for Evvitor.Base.Framework.Utilities is probably what brings Link into scope. Tests should pin down each of these four outcomes, and check that the output can be parsed back into the same key and locator by the existing parser.